Three multiplayer problems need fixing. First, a win is not credited to the right person on the leaderboard: the score report does not depend on whether the local player is the one who won. Second, when a room is created by its six-digit name, the check for whether that room exists cannot find it, so looking up or joining by code fails. Third, sharing the winning screenshot on Android tells the receiving app it is a JPEG, although the image is probably a PNG. Each win should add one to the winner's own score, rooms should be findable by name, and shares should carry the correct image type.

In the first-place branch, the score report is guarded by photonView.isMine together with Social.localUser.authenticated. isMine says who owns this network view. It says nothing about who won. So the client that reports can be one that did not win, and the actual winner may never report. Social.ReportScore posts for the local signed-in user, so the call has to run on the winner's own device. The branch already has the winner's color. Each player's color is probably stored in their Photon custom properties under "color". So I compare color with PhotonNetwork.player.CustomProperties["color"] and keep the authenticated check. Using Equals on the winner's color avoids a null reference if the local property is missing, though it still needs a look whether the stored value's type matches color's type. If it does not, Equals will always be false.

Both places that create a room build RoomOptions with IsVisible = false. An invisible room is left out of the lobby room list. ifRoomExist probably checks the name against that list, so it can never see these rooms. Making the room visible is the direct fix. The other option is to rewrite the existence check to skip the room list entirely, which is a bigger change. Rooms are still reached only by their six-digit name, and MaxPlayers 4 and IsOpen stay as they are. Both CreateRoom paths need the same change, or one of them will still produce rooms that cannot be found. I'll update the nearby comment so it no longer says the room is unlisted.

The share intent sets its type to image/jpeg. The screenshot it points to is probably saved as PNG, so the type should be image/png. MainBoard builds the same intent and needs the same correction.

To test, I want to check the following:
- In a game with two signed-in clients, only the winner's client reports a score of 1.
- A room created on one client is found by ifRoomExist on another.
- The share intent's type is image/png from both places.